Every ribbon instance the add-in hands to PowerPoint is also stored in a global list that nothing actually uses. The one place that touches it just reads and discards it. Drop this dead bookkeeping so the entry point is simpler and nothing holds ribbon objects needlessly.

Right now CreateRibbonExtensibilityObject creates a Ribbon, appends it to Globals.Ribbons, and returns it. Globals.Ribbons is a static List<Ribbon> initialised once, and the only reader I know of is the FormPilihBahasaTerjemahan constructor, which does `_ = Globals.Ribbons;` and throws the value away. The list adds nothing: every call to CreateRibbonExtensibilityObject makes it grow, and it keeps each ribbon alive for the whole session. I'm not keeping a single-ribbon field either, because no caller needs one. If that need comes up later, it should get its own accessor.

The fix is to have CreateRibbonExtensibilityObject return new Ribbon() directly, remove the Ribbons property, drop the System.Collections.Generic using, and edit the header comment so it no longer mentions ribbons being handed out. The discard in the form's constructor has to go too, or it won't compile. Before removing the property I still need to search the project for any other Globals.Ribbons references. I don't see anything here that needs a test beyond the build succeeding and the ribbon still loading.